When the converter turns a VB Exit statement (Exit Function, Exit Sub and the like) into Java, it cannot tell whether that statement is the last one in its member or what line follows it. So it cannot choose a sensible return form, and it may emit a redundant or missing return at the end of a function, operator or accessor. The Exit conversion needs to see the upcoming code line and the member's return-path state so its Java output is correct.

Right now the main pass reads `lines[index]` one at a time and passes `state` along. Nothing on the conversion state records what comes next. The return-path tracker's flag lives in `Copyright_LorriVik_g4756.Copyright_LorriVik_g4126`, whose name is unclear, and reaching it from the Exit handling is awkward. I want the state to carry the next code line, and I want to set it in the main loop right after `line` is read. I get it from `_g3062._g3115(lines, index + 1, true)`, which probably finds the next code line and skips blanks or comments. If it returns -1, meaning no further code, I store "" so later reads never see null. From that I can derive `IsLastInBlock`: the trimmed next line starts with End Function, End Operator, End Get, End Property or End Sub. I also add `NeedsReturn` as a get/set wrapper over the tracker flag, so the Exit logic can both ask it and clear it. I add `Owner` as well; it returns the state itself, since a statement's member state is this same object.

Doing a lookahead inside the Exit handler would mean passing `lines` and `index` into that handler. Storing the line once per iteration is simpler. Edge cases: at end of input the empty string makes `IsLastInBlock` false. Because `StartsWith` is used, any line that begins with one of those End keywords counts. A test should cover an Exit right before End Function versus one in the middle of the body, and an Exit on the file's final code line.